When the satellite (DVB-S) viewer becomes visible, its EPG and scrolling-text windows should appear along with its OSD and channel-list windows. Right now they are reached through the form's type rather than the open viewer, so the form does not build.

When the satellite viewer is made visible, the code sets Visible and then makes its OSDForm, CHListForm and ChannelListWindow visible through this. The EPG and scroll windows are the odd ones out: they are reached as STVForm.EPGForm and STVForm.ScrollForm, as if they were static members of the type. In the STVForm part that holds the fields, EPGForm (an SEPGForm) and ScrollForm (an SScrollForm) are declared as public instance fields, each created per form. Type-qualified access to instance fields does not compile. Even if the access were made to work through statics, every satellite viewer would share one EPG and one scroll window.

So I reach both windows through this, like the neighbouring windows. I won't make the fields static. The DTVForm counterpart keeps this kind of per-form state on the instance, and a static window would break a second tuner. Other STVForm parts may still use the type-qualified form and probably need the same look. A test should open the viewer, then check that its own EPG and scroll windows become visible.